In a menu screen's inner panel, such as the Fusion panel under Character, pressing the back key should act like the back button shown there. It should go one panel back on the same screen, not leave the whole screen. Keyboard and controller users need this to match clicking Back.

The back key currently seems to be handled at the screen level. From an inner panel like FusionPanel under the Character screen, it probably closes the screen or returns to the main menu instead of stepping back to the screen's StandardMenuPanel. The shared back button, MainMenu.Instance.m_sharedBackButton, already knows the right target for the current panel. So the cleanest fix is to have the back key press that button when it is active, rather than adding separate panel-aware navigation that could drift from what the button does. I still need to look at how the key handler decides what to close, and make sure it falls back to the old behaviour when no inner panel is open.

The test opens Character and clicks the FUSION button on the first StandardMenuPanel. It waits for FusionPanel to show with the shared back button active, then presses back. It should pin down that the panel returns to StandardMenuPanel, and that after a few extra frames currScreen is still the same screen. That way a double-handled key that also closes the screen would be caught.